The log catalogue can hold entries that are no longer usable: the log ID no longer exists in its database, or the database server cannot be reached at all. Such entries should be dropped when the catalogue is filtered, so users see only logs they can actually open.

The catalogue's Filter should keep an entry only when its connection string reaches a server and the log ID exists there. I'm not sure the current filtering handles both failure modes. A connection exception for an unreachable server should mean "drop this entry", and it must not abort the whole pass. A missing log ID on a reachable server should also drop the entry. Catching only the lookup result, without the connection failure, would let one dead server break the filter for everything else.

I want a test that pins down all three cases together. It uses a real log created in the test database. It also uses the same server with a log ID that doesn't exist, plus an unused local port as the data source so no server answers. After Filter, only the "Reachable" entry should remain, in order. The unreachable port probably makes the connect attempt slow, so the filter's connection timeout may need a look so the test stays reasonable.